When a visualization member is set by its value id through the batch `visu property` command, an IEC hexadecimal literal such as 16#FF0000FF does not reach the element as the number it denotes. A group box parses its frame colour from text only in decimal, so the colour given in hex is lost. Colours are naturally written in hex, so members set this way should receive the literal's numeric value.

Today the value text given to a member set by value id probably passes through to the element as it is. An element like VisuFbGroupBox reads its colour from that text only as a decimal number, so a value written as 16#FF0000FF is not understood and the frame is not drawn in that colour. I want the value converted to its number before the element sees it, and the conversion belongs where the batch property value is turned into the member's value. Teaching each element to parse IEC literals would mean changing every element that reads numbers from text, and would still leave others behind. The conversion has to handle the 16# prefix with upper- and lower-case hex digits, and a value such as 2341735680's FF0000FF needs the full unsigned 32-bit range. Decimal values and words such as TRUE must pass through unchanged.

The test builds a group box G1 at 100, 50, size 200 by 100. It probably switches on its frame by setting member 394923068 to TRUE, then sets the colour member 2341735680 to 16#FF0000FF and runs the visualization into a PNG. In column 200 it looks for a pixel of ARGB FF00007F somewhere in rows 140 to 154, around the frame's bottom edge. That range allows some slack in where the frame lands, but the pixel's colour must match FF00007F exactly.